The brutto-weight summary for containers in the GU controls view model is cluttered. It uses a temporary string that is declared early and assigned only at the end, and it has redundant casts on zero literals. Tidy it so it reads plainly, with exactly the same result.

Today the method returns null when containers is null. Otherwise it walks each Container and adds the rolling stock's EmptyWeight and the first cargo's Weight into a uint totalBrutto. It then stores totalBrutto.ToString() in a local sum1, declared at the top, and returns that. The fallbacks are written as (uint)0u, which casts a value that is already uint. The ternaries are also partly redundant, because the rolling-stock branch already checks EmptyWeight.HasValue in its if. I'm only dropping the pointless casts and the sum1 temporary, and returning the string directly. Tightening the duplicated HasValue check is tempting, but it stays as is to keep this a pure cleanup.

The same cleanup applies to the sibling methods that compute cargo weight and place counts: the redundant (int)0 cast and the intermediate locals weight and countPlaces go there too. A test should confirm the totals are unchanged: null input still gives null, a null RollingStock or empty Cargos contributes nothing, and a weight summed from both sources gives the expected string.